The `Circle` class exposes its parent wheel through a property whose name is misspelled as "Whell". The typo spreads to every caller, including the wheels controller and the fire data logic. It makes the code harder to read and to search. The property should be spelled correctly as `SelfWheel` everywhere, and gameplay behaviour should stay exactly the same.

`Circle.SelfWhell` is a getter that returns the `Wheel` component on the circle's transform parent. Its doc comment says it is null for a circle in the waiting buffer. In this controller it is read in three places. `SetStartColor` uses it to find the circle's index in its wheel and compare that index against thirds of `Circles.Length`. The drag-start code assigns it to `ActiveWheel`. The step handler does the same. `FireData` also indexes `SelfWhell.Circles` with `CurrentCircleIndex`. The fix is a plain rename. I could keep the old name as an obsolete alias that forwards to the new one. With so few call sites, I would rather rename outright.

Renaming the property in `Circle` and every reference at once means the compiler flags any caller I miss. I should still search the rest of the project, including any Unity scripts that might reach it through reflection or string lookups. No logic changes. The color thresholds, the angle setup and the null behaviour for buffered circles all remain as they are. A test only needs to confirm that the project compiles and that dragging, stepping and firing behave as before.